The combat-scene reload waits on Unity's unload and load operations through a hand-written polling loop that checks `isDone` once per frame. UniTask already knows how to await these operations directly. The reload should rely on that built-in awaiting so the class carries less custom plumbing, with no change to how scenes are unloaded, reloaded and faded back in.

Right now the reload loop goes through every combat scene. For each one it awaits `SceneManager.UnloadSceneAsync(scene)`, then `LoadSceneAsync(scene.name, LoadSceneMode.Additive)`, and it waits on both through the private static `WaitUntilDone`. That helper polls `asyncOperation.isDone` and yields with `UniTask.Yield()` until the operation finishes. It only repeats what UniTask's `AsyncOperation.ToUniTask()` extension already does, so I'll call `.ToUniTask()` on both operations and delete the helper. Once the helper is gone, nothing in this class refers to `UnityEngine.AsyncOperation` by name, so the `using UnityEngine;` directive can probably go as well. I still need to make sure nothing else in the file relies on it.

The order of operations stays the same. Each scene is unloaded, then reloaded additively, then added to `reloadedScenes` via `GetSceneByName`, and after the loop the code awaits `WaitSceneContextRegistryUpdate`. One small difference is when the continuation runs. `ToUniTask` resumes from the operation's completion rather than on the next polled frame, so a test should confirm that the reloaded scenes are valid and loaded when they are collected, and that the fade-in still completes `sceneTransitionFinished`.